The protocol-layout settings form draws its preview strip with hard-coded numbers. The picture box is sized to 61 by 951 pixels, and every call that renders the user protocol element list passes a bare 0 as the template mode. Nothing ties these values to the printing code that actually draws the template, so if the template size or mode numbering changes there, this form quietly breaks. There is also a leftover local in the delete handler that reads the selected element and is never used. The form should take its preview size and mode from the printing code, and the dead read should be gone. How the form looks and behaves should not change.

Right now the settings form sets pictureBox1.Height to 61 and pictureBox1.Width to 951. It then sizes panel2 and the window from those values. It renders the preview through Print.UserProtocolElementSetting(list, -1, 0, out var b) and clones the bitmap into pictureBox1. That same call with the literal 0 appears in five places: initialisation, after deleting an element, after saving, in the static refresh through SelfRef, and in one more refresh path. A reader can't tell that 0 means "render the template without a highlighted/visible marker". The picture box size is also a second copy of the template dimensions that Print uses to build the bitmap.

I'll have the form read its dimensions from named constants on Print, TEMPLATE_HEIGHT and TEMPLATE_WIDTH. The mode argument will come from a Print.ProtocolTemplate enum member, Invisible, cast to byte because the parameter stays a byte. I prefer this to a local constant in the form because the numbers belong to the code that draws the bitmap. Declaring them next to the drawing keeps the two from drifting. The constants and enum need to exist in Print, and the enum's Invisible value must equal 0 so behaviour stays the same. The constants must keep 61 and 951 so the layout math for panel2 and the form height gives the same result. panel2.Width stays at the literal 950, which I leave alone for now. It is worth a later look, since it sits one pixel narrower than the picture box.

In the delete handler, the else branch after the "Выберите элемент из списка" message declares uElement from Main.applicationSettingStruct.UserProtocolElementList[listBox1.SelectedIndex] and never uses it. Removing it also removes a read of the shared settings struct. The early return already covers the no-selection case, so there's no behavioural dependency on it.

This belongs to a wider cleanup pass across the project. Redundant casts go elsewhere, the FlagPringEnabled typo becomes FlagPrintEnabled, prevFormHeiht becomes prevFormHeight, and an unused workingRectangle goes away. Other callers of UserProtocolElementSetting that pass numeric modes should probably move to the enum too, which still needs checking. A test should pin down that ProtocolTemplate.Invisible casts to 0. It should also check that the picture box comes out 61 by 951 pixels. Finally, the preview bitmap produced with index -1 in that mode should match what the old call produced.